The test role maps TestEntity, TestEntity2 and TestEntity5 as a single NHibernate inheritance hierarchy. As a result, anything that queries TestEntity also pulls in TestEntity2 and TestEntity5 rows, and TestEntity5 is treated as a kind of TestEntity2. Rows in the three tables should instead be independent: a TestEntity query should return only TestEntity rows, and each derived type should load only from its own table. This matters because repository operations that work on TestEntity should not touch rows belonging to the other types.

Right now TestEntityMap calls UseUnionSubclassForInheritanceMapping. TestEntity2Map is a SubclassMap with table TestEntity2 that maps only DataUtworzenia2. TestEntity5Map is a SubclassMap that calls Extends<TestEntity2>() and maps only DataUtworzenia5. Each table already holds every inherited column, so the storage layout is not the issue. The mapping is. With union-subclass, NHibernate treats the three as one polymorphic hierarchy, so any query on TestEntity is a union over all three tables. Ids also have to be unique across the whole hierarchy. That is probably a concern now that the insert handler uses input.Id when one is given, since the same Id could end up in more than one table.

Joined-subclass would not help, because the rows are meant to stand alone. Plain table-per-concrete-class through ClassMap alone is not enough either: NHibernate's implicit polymorphism would still bring TestEntity2 rows into a TestEntity query, because TestEntity2 is a CLR subclass of TestEntity. So I will give TestEntity2 and TestEntity5 their own ClassMap with Polymorphism.Explicit(), so that they only appear when queried by their own type. I will drop the union-subclass call from TestEntityMap. The C# class hierarchy itself stays as it is.

Because each map is now a root, it has to declare everything itself. That means OptimisticLock.None(), an assigned Id on column Id, and each of the other columns: DataUtworzenia, Atr1, IdPodmiotWlascicielBiznesowy with length 40, the four LockTransaction* fields, and its own DataUtworzenia2 or DataUtworzenia5. TestEntity5 needs DataUtworzenia2 as well. The nullability and lengths have to match what TestEntityMap declares, and I still need to check that list against the TestEntity map body. One edge case is that explicit polymorphism on TestEntity2 also means a TestEntity2 query will no longer return TestEntity5 rows. That is the intended outcome, but it differs from the current behaviour. Another is that GetByLockTransaction, which the new Rollback relies on, should now only see rows of the repository's own type, so a rollback on TestEntity will not delete or unlock TestEntity2 shadow copies.

A test should save one row of each of the three types and then check three things. Querying TestEntity returns only the TestEntity row, querying TestEntity2 excludes the TestEntity5 row, and every mapped column, including the lock fields and DataUtworzenia2/5, round-trips. A second check should show that the same assigned Id can exist in TestEntity and TestEntity2 at the same time without a conflict.